The debug dumps of the POS LAN protocol replies print the full card number, the expiry date and the card token. These strings go into logs and traces, where card data should not appear. Every reply's dump should show the PAN only by its last four digits and hide the expiry date and token completely. All other fields should stay as they are now.

Right now this reply's ToString builds its text by adding getPan(), getExpiryDate() and getToken() straight into the result. Whatever the terminal sent ends up in the output unchanged. The same pattern appears in every other reply class, some with a ?.ToString() guard and some without. A fix in this one class would leave the rest still printing card data. I want one shared masking helper that every dump calls, taking the value and the number of trailing characters to keep: four for the PAN and zero for the expiry date and token. Slicing strings inline in each class would repeat the same edge cases many times. The helper has to cope with a null value, since some callers clearly expect one, and with a value shorter than the keep count. I leave the field order and the repeated getResponseCode call alone. The doc comment on ToString also has to change so it no longer says the full PAN and token are printed.

The purchase reply's setAmount now throws when the amount tag returns a negative code. So the setAmount comment here must no longer say the purchase reply stores any return value; there the amount is mandatory.

Tests should check that each dump contains only the last four PAN digits, none of the expiry or token characters, and no exception for null or short values.